The chat tab enum members are being renamed to match the names used elsewhere in the project. The old names World, Friend and Notice become eNormal_Tab, eWhisper_Tab and eSystem_Tab, lining up with the existing eGuild_Tab. The lobby building enum is also moving from all-caps names to mixed-case ones such as Shop and Inventory.

Until the chat manager uses the new names, it no longer compiles. Its message routing, colour lookups and tab-label lookups need to refer to the renamed tabs. Every chat message must still get the same colour and label as before, and land in the same place.

The chat manager refers to Define.eChattingTabType in several places. When a message arrives, it adds it to _tChattingBox. If the tab is Notice and the system chat type is GM, it adds a copy to the World tab. If the tab is Notice, the message is not a get-item message, and the type is not GUILD_SUPPORT, it opens a notify popup for 6.0 seconds. On stage ID 8 it does special handling for World and eGuild_Tab messages.

Below that are four switches on the tab type. One returns a bracketed hex colour string, one returns a Color, and two return a label from TableText under "interface" keys "20" through "24". All of them are keyed on World, Friend, eGuild_Tab, SERVERINFORMATION and Notice.

The enum now uses eNormal_Tab, eWhisper_Tab and eSystem_Tab in place of World, Friend and Notice, so every one of those references breaks. The mapping is one-to-one:
- Normal is the general world chat.
- Whisper is what was called Friend. Its colour stays 008BFF and its label key stays "21".
- System is what was called Notice. Its colour stays FBC432 and its label key stays "24".

I'll do a straight rename and leave the logic alone. I could collapse the two identical label switches into one while I'm here. That would mix a behaviour-neutral rename with a refactor, so I'll leave it for separate work.

Order matters for the GM mirroring. The GM system message should still go to the System tab and then also to the Normal tab. I need eSystem_Tab in the condition and eNormal_Tab as the target, not the other way round, or GM notices will drop out of general chat.

The same care applies to the stage 8 check. It must test eNormal_Tab together with eGuild_Tab. SERVERINFORMATION and eGuild_Tab keep their names and are untouched. I should confirm their numeric values did not shift when the enum was reorganised, because anything serialised or indexed by the enum's integer value would quietly change meaning.

Other code uses the same enum. The chat message class has a parallel switch that builds the "[label]" prefix, and it needs the same three substitutions. The lobby map and lobby main screens move to the new eBuildingType names. That includes BATTLE becoming NormalBattle and POST becoming MailBox. _btnBuilding is indexed by the enum cast to int, so the building enum's ordering needs a look as well.

I'll search the project for any remaining uses of World, Friend, Notice or the old building names. These include switch cases, comparisons, and any string or inspector data tied to the names.

A test should check the following for each tab value:
- the colour string, the Color value and the label key match the old mapping;
- a GM message on the system tab produces exactly two box entries, one on system and one on normal;
- a non-item system message other than GUILD_SUPPORT still opens the notify popup.